The online test that opens the shop from the confirm dialog clicks all six coin packs and expects six "Not paid" failures. That is more than its point needs. It should check that one pack, clicked without payment, fails and leaves coins and bill at zero.

Today the test goes online, reaches costume select on JAPAN, and accepts the confirm dialog. It waits for IM_Shop(Clone) and checks that ConfirmationPop(Clone) is gone. Then it loops over Coin_30 through Coin_3000, clicks each one, and asserts exactly six log lines starting with "Purchase failed: Not paid". After that it checks that totalCoin and bill are 0 and that PopUpCoin is not shown. The claim the test makes is about the path from the dialog into the shop and about an unpaid pack being refused. Six clicks say the same thing six times and make the run longer. This fits the other tests I am splitting or trimming, so each one checks a single behaviour.

I will click only Coin_300 and assert with Assert.Single on the filtered log. Assert.Single also fails if one click logs the failure twice, which the old count check would also have caught. The zero coin, zero bill and no-popup assertions stay exactly as they are. The name changes from "EveryPack" to "APack" so it matches the narrower claim. If each pack ever needs its own check, that probably belongs in a theory, not in this flow test.